The organisation passport in AdminARM relies on KATO lists that narrow from region to district to city, but nothing checks that this chain works against the test database. Add a database test that follows the chain from a known region down to a known city. That way a break in the lookups shows up before users meet empty or wrong dropdowns.

The existing tests in this class run founders, passport and action-log jobs through the managers after authorizing as admin. Passport data such as AreaId is checked, but the KATO lookup the passport form draws on is never exercised. StaticDirectoryManager.GetKATOs takes an AteType, a numeric argument and an optional parent ID. I will use it the way the form probably does: regions with a null parent, then districts under the chosen region, then cities under the chosen district. I pass 1 as the numeric argument each time, and I still need to confirm what that argument means.

The test picks "Акмолинская область" by name. It expects exactly one district with a non-null ID, "Целиноградский район", and one city under it, "Косшы". I filter on ID != null because the lists probably include a placeholder entry with no ID, such as an empty choice. Single then also pins down that the seeded data holds only one real child at each level. The test needs the AteType enum, so the class imports the Common.Enums namespace, and the summary should mention the KATO lists.